The tests for reading plugin metadata include a check that a bare plugin attribute yields empty strings and a version of 1. Those defaults are no longer a behaviour we want to pin down, so the tests should only cover the fields a plugin attribute actually sets.

The test class has two cases. One builds a PluginInformation from NamedPlugin and checks that its version, author and description come through as set; its first assertion, probably on the name, falls outside the lines I'm looking at. The other uses PlainPlugin, which carries [Plugin] with no fields. It asserts that Name, Author and Description are string.Empty and that Version is 1. That second case fixes the default values in place. Once the defaults are no longer something we promise, the test holds them there with no good reason.

I'm removing GivesTheDefaultsWhenThePluginAttributeNamesNoFields and the PlainPlugin class, since nothing else in the file uses it. I'm not rewriting the test to expect other defaults, because the goal is to stop specifying them at all. ReadsTheFieldsThePluginAttributeSets stays as it is and remains the check that explicitly set fields come through. No production code changes here.